Two multiplayer round bugs need fixing. On a restart, the previous round's ending panel stays on screen on every peer. Separately, joining a server replaces the player's own chosen ship with the server-assigned one. The ending should be cleared everywhere before the new round, and the server's ship should apply only to the match.

RestartGame currently calls RPCDespawnAllEnemy on every peer, then resets plane numbers and starts again. Nothing hides the ending panel, so the "MultiEnding" UI from the last round remains on all peers after a restart. I'll broadcast RPCHideEndingPanel next to the enemy despawn, so both are cleared before ResetPlaneNumber and StartGame. The comment there should mention the ending too. The round test should check that no MultiEnding object is found after a restart.

For the ship, the client calls FlyerSkinManager.SetCurrentFlyerSkin with false. The other managers, MSGameManager and DSGameManager, make the same call, and the tests show that this overwrites the player's current flyer with the server's. Passing true (multiplayer) should give the server's flyer to the match and leave the player's choice alone. The test expects currentFlyerItem.id to be 1 and GetCurrentInUseFlyerID to be -1 after RPCSetGameWorld 5. That means the tvOS sprite sync now sends the player's own ship, not the server's, so that comment has to change. Whether this is the right sprite for tvOS probably needs a look.